Right-aligned progress bars draw their fills in the wrong place. With alignment set to 1, the secondary fill should sit flush against the right edge, and the primary fill should sit immediately to its left. Instead, both fills are shifted by the wrong amount, so the bar no longer reads correctly. Left-aligned bars look right and must stay exactly as they are.

The `ProgressBar` layout places each fill by setting the left edge through `offsetMin.x`, and it sets the length through `sizeDelta`. For alignment 0 the formulas work: the secondary fill starts at 0, and the primary fill starts at `secondaryValue * width`. For alignment 1 both go wrong. Take width 100, value 0.5 and secondaryValue 0.2. The secondary fill's left edge is `alignment * width * secondaryValue`, which gives 20 when it should be 80 (100 minus its own length of 20). The primary fill's term `secondaryValue * width * (1 + alignment)` doubles the secondary offset instead of cancelling it, so its left edge lands at 90 instead of 50.

The fix is to stay with the same linear blend in `alignment` and correct the two terms. The secondary offset should use `(1 - secondaryValue)`, and the primary's secondary term should use `(1 - alignment)`. At alignment 0 both formulas reduce to what they give today, so left-aligned bars do not move, and values in between still interpolate. The `sizeDelta` widths stay as they are. The code comment on the secondary fill also needs to say it ends at the right edge. A test should set a right-aligned bar with those numbers and check that the primary left edge is at 50 and the secondary left edge is at 80.